The shear check documents name their variables with old all-caps enum entries such as EPS_X, AV and FY, and mark unitless values with UnitSystem.NO_UNIT. Other checks use mixed-case names for what are probably the same quantities (Asw, Fywd, B_w), so one quantity can have two variable entries and two unitless conventions. I want every check document to point at one entry per quantity and one unitless unit system, so that symbols and formatting match across the report. The listed values, their order and their count must not change.

This constructor builds exactly six DocumentExpressValue entries in a fixed order: strain, the LAMBDADUCT entry, Bv, Dv, Av and Fy. Each one is tagged UnitSystem.NO_UNIT. GetStringEquation reads them back by index 0 to 5, so I keep the count and the order exactly as they are and only swap the identifiers. EPS_X becomes EpsX, AV becomes Av, FY becomes Fy, and NO_UNIT becomes the shared NONE value. LAMBDADUCT, BV and DV stay as they are for now. The comment above the second entry says that quantity sits under a different variable, so I leave its mapping alone.

The rename has to go through the whole Checks namespace in one pass, or the build breaks wherever the old members disappear. The theta equation uses EPS_X inside its LaTeX expression. The cracked/uncracked shear listing uses SIGMACP, BW, ASW, FYWD and THETAMIN. The torsion EC23 variables currently use UnitSystem.CustomHTML and should move to the same unitless value. That last move may change how those rows render, so I still need to check what CustomHTML produced before I treat it as equivalent. I also need to check the definitions in EnumVariable: the mixed-case entries may carry different display symbols or LaTeX text than the all-caps ones they replace, and a silent symbol change would be a visible regression in the report.

A test should build this equation from a known ShearDetailedResult. It should assert that there are still six entries in the original order, so that GetStringEquation's indices stay valid. It should check that the rendered symbols for strain, Av and Fy match the expected text and that no unit suffix appears. For the other listing, it should check that the entry count still follows IsCracked and ThetaMin.